The licence provider's partial class keeps its state in fields with short names that say nothing: the random generator words, the bit cursor, the once-per-process guards, the cached licensee strings, the drive list and its lock, and the last-check timestamp. The comments even have to refer to them by these names. This makes the class hard to review and easy to break. The fields should carry names that say what they hold or guard, with comments to match. Behaviour must stay exactly the same: the same random sequence, the same run-once guards, the same cached values.

Today the class reads and writes fields such as atc, atd, ate and atf for the four xorshift words, atg and ath for the current word and bit mask in NextBit, and atn for the time CheckClockSkew last ran. It uses atp, atu, atv, atx and aty as once-only flags, atq, atr, ats and att for the cached licensee strings, atw as a lock object and atz as the cached drive list. The code is correct as far as I can tell. The trouble is that nobody can tell what a field means without tracing every use. The doc comments on FillRandomBytes and NextBit, and the inline comments in RefreshLicenseState, OnLicenseChanged and the activation path, have to name these fields, which leaves them almost unreadable.

My plan is a pure rename. The generator words become RngStateA to RngStateD, the saved word becomes RngStateE and the mask becomes RngBitMask. The others become LastCheckTime, HasPayload, IsConfigured, DrivesLoaded, DriveScanStarted, DriveScanComplete, Drives, DriveSyncRoot, LicenseeName, LicenseeCompany, LicenseCode and CachedSource. The aui, aut and aug sources become BoardSerial, TrialStatus and ConfigPath. I am only renaming. I am not changing types, initial values or how the fields are shared, because any change in meaning here would be hard to see in review. I also rewrite the comments that name these fields, so they no longer point at names that are gone.

One call site changes shape. The decrypt path calls bdw on a licenseState instance. Another part of the engine already calls DriveScanState.VerifyLicense as a static method, so I point this call at that method. I still need to confirm that VerifyLicense is the same routine, with the same argument and result, as the bdw it replaces. RngBitMask is declared with an initial value of 1 in the other part of the partial class. That matters because NextBit treats 1 as "draw a new word", and the first call must still draw one. The declarations of the other renamed fields live elsewhere in the partial class, and I need to check that each one is renamed there too, with its static or instance kind unchanged.

Some edge cases need care. NextUInt, NextInt, NextBit and FillRandomBytes must keep the same shift order and the same assignment order. FillRandomBytes still has to write the four words back at the end, and an empty buffer must leave them untouched. RefreshLicenseState must still let a foreground call run only once while background calls always run. The watchdog start inside the DriveSyncRoot lock must still be guarded by DrivesLoaded. The drive enumeration must still cache its result after the first call, so drives attached later are still not scanned. The owner-name fallback must keep its order and must leave CachedSource unchanged when all three sources are empty.

Outside this file, I need to search the whole project for the old names. Other partial files, and probably the watchdog or telemetry code, may touch these fields directly. Any reference I miss would fail to compile, which is the good kind of failure, but I want every reference found before the build. ResourceStrings lookups and the packed-record format stay as they are.

For tests, I want a fixed seed whose NextUInt, NextInt and NextBit outputs are recorded before the rename and compared after it. That test should cover 33 NextBit calls crossing a word boundary, and FillRandomBytes for lengths 0, 4 and 10, plus a check that state carries over between calls. A further test should show that a second foreground RefreshLicenseState returns early, and that the drive list returns the same instance on repeat calls.